The touch data class carries several misleadingly named alias properties. `isPicked` and `uiElement` both stand for the GUI-camera flag, `isOverPick` stands for the over-GUI flag, and `timestamp` is actually the picked UI element. Because of them, gesture code reads as though it tracks picking and time when it really tracks GUI hits. We want these aliases gone and every caller using the real names (`isGuiCamera`, `isOverGui`, `pickedUIElement`), so the code says what it does.

In `CreateGesture`, the result of `RaycastUI` goes into `finger.isOverPick`. For taps it is OR-ed with `IsPointOverPickable`. When `EnableGuiPick` or `EnableCameraPick` is on, it decides `fireEvent`. On the suppressed path it chooses between `LongTapEnd2Fingers` and `OverPickedObject`. In the controller class, `isOverPick` is only a wrapper around `isOverGui`, so the behaviour is right and only the name is wrong. The same is true of the other aliases: `isPicked` and `uiElement` wrap `isGuiCamera`, and `timestamp` wraps `pickedUIElement`. `uiElement` and `timestamp` are the worst, because their names suggest completely different types of data.

I will remove the four aliases from the controller and point each use at the real field. That covers this method, the touch-start code that sets `isPicked` and `timestamp`, and the gesture-history copy that moves `timestamp`, `isOverPick` and `uiElement`. In the history copy, `uiElement` is really the GUI-camera flag, so it becomes `isGuiCamera`. The other option is to mark the aliases obsolete and keep them. I prefer deleting them, because the compiler then flags every remaining caller. I will keep `isOverUIElement` for now. Other projects or scripts may still use the removed names, so I should search the whole codebase before deleting anything. The comments in this method should also be updated to say `isOverGui`. A test should check that tap suppression, the choice between `LongTapEnd2Fingers` and `OverPickedObject`, and the copied history fields all behave the same as before the rename.